The preload add-in's handler for resolving embedded assemblies fails when the requested assembly name carries no culture, for example a bare "Foo". It should load "Foo.dll" from the embedded resources, the same way it does for "Foo, Culture=neutral", rather than throwing while resolving.

The resolver builds an AssemblyName from args.Name and starts the resource path as the simple name plus ".dll". When the culture is not invariant, it prefixes the culture folder, so satellite assemblies map to paths like "de\Foo.resources.dll". It reads assemblyName.CultureInfo directly. When the requested name has no Culture component at all, CultureInfo is probably null, so the Equals call throws a NullReferenceException inside the resolve handler, and the assembly never loads.

A null-conditional call is the smallest fix. When CultureInfo is null, the comparison with false is false, so no prefix is added and the path stays "Foo.dll". That is the same result as the neutral case. Non-invariant cultures still get the folder prefix. I also want the comment to mention the bare-name case. A test should resolve "Foo", "Foo, Culture=neutral" and "Foo.resources, Culture=de" and check that they map to "Foo.dll", "Foo.dll" and "de\Foo.resources.dll".